The POSClient source files pull in many using directives for namespaces they never use: WCF service references, the VNPT Smart CA reference, Resources and the like. This clutters the files, hides real dependencies and keeps dead references alive. Clean up the unused imports across the client so each file lists only what it needs, with no change in behaviour.

This file imports POSClient.Resources, POSClient.WCF_Common, POSClient.WCF_Promotion, POSClient.WCF_Event, POSClient.WCF_Logistic and POSClient.VNPT_SMART_CA_PORTAL_REQ_CRT_BATCH, and as far as I can tell none of them is used in the body. One catch is that enum_Common_LockScreen is brought in through a fully qualified alias to POSClient.WCF_Common. That alias stands on its own and does not need the namespace import, so I can drop the plain WCF_Common using and keep the alias. The same kind of cleanup runs across many other form and class files in the client.

The risk is that a type name in this file quietly resolved through one of the dropped namespaces, maybe a service client or a resource class. The check I care about is that the project still builds with no new unresolved names. Where an unqualified name turns out to need one of these namespaces, the fix is an alias or a qualified name, not putting the whole import back. Nothing about runtime behaviour should change.